Documents can't be kept on the device for offline signing in enough detail. Each one records its signatures only as plain strings, so signer name, title, organization, date and per-signature status are lost. There is also no PDF location, no time of entry, and nowhere to hold signature texts waiting to be sent when the session closes. A document should carry all of this and survive being saved to and read back from the offline store.

Today the document model has `Signatures` as a list of strings that starts null. It also carries `Status`, `IsOffline` and `Result`, but no PDF address or name, no status label, no entry time and no link to a server record. The offline handling needs more than that. The store code reads documents oldest first, and closing or cancelling a session sets each signature's own status to a finished or canceled code. A string can't hold that status. So I'm replacing the strings with a small signature class: id, signer info, name, title, date, organization and a string status. I'm also adding a separate class for the texts queued until close, each holding an index and the text. I'm adding these as plain properties instead of keeping strings and parsing them, because LiteDB then maps them directly.

The store is keyed on `Id`. Some code probably expects a lowercase `id`, so I'm adding an alias marked `BsonIgnore` so the key isn't written twice. `Signatures` stays null by default, as the comment warns. The read path swaps in an empty list, and the queued list starts empty, although an older stored record may still come back null. `EntryDatetime` defaults to the current time. Tests should check that a saved document comes back from LiteDB with its signature fields intact, that `id` mirrors `Id`, and that close or cancel sets every signature's status.